Several crypto helpers don't behave as their listings and contracts promise. In FIPS mode, most HMAC names show up among the plain hash algorithms instead of the keyed hashes. The standard provider lists at least one symmetric algorithm name that its own factory cannot create. Random byte output never contains a zero byte, and `SecureRandom.Next()` can return negative values. Callers should be able to trust the name lists, get uniform bytes, and receive non-negative integers, as `Random.Next` implies.

In the provider's name setup, "hmacsha1" goes into `keyedHashNames`, but the other HMAC names ("hmacsha256", "hmacmd5", "hmacsha224", "hmacsha384", "hmacsha512", "hmacripemd160") go into `hashNames`. That looks like a copy slip, and I'll move them all to `keyedHashNames`. The symmetric factory only matches "aes-gcm". The provider probably advertises "aesgcm", so I'll accept both spellings rather than rename the listed one, which may already be relied on. The random-fill helper calls `GetNonZeroBytes`, which skews the distribution, so it should call `GetBytes`. `SecureRandom.Next()` uses `BitConverter.ToInt32` on raw bytes, so about half its results are negative. Taking the value as unsigned modulo `int.MaxValue` keeps it in 0 through `int.MaxValue - 1`, which matches the exclusive upper bound of the base class. The tiny modulo bias is acceptable here.

The tests need to pin all of this down. In FIPS mode, no hash name should start with "hmac", and the keyed list should equal the seven names in order. In standard mode, each listed symmetric name should be created without a `CryptographicException`. The FIPS and API flags have to be reset in a finally block so the tests don't leak state. For randomness, 4096 bytes should almost surely include a zero, and 64 calls to `Next()` should all fall in range.